When a UI test goes wrong, for example when a job never finishes or a dialog it opens is never closed, the form tests hang forever. Forms can also stay open after a test and spill into the next one. A broken job should make its own test fail after a bounded wait. Each test should also start with no leftover windows, so the run always completes.

Today Answering runs the action while a 50 ms timer hands every open form to onTick. It closes message boxes after reading their msgbox_text. Any other modal form stays open until onTick decides to close it. If onTick never does, for example because a capture job fails, the modal loop never returns and the whole run blocks. The RemoveFolder teardown restores the directory, deletes the folder and clears the Finger1 images, but it leaves any open forms in place. So a form one test leaves behind is still around for the next.

I'll take a deadline of 20 seconds at the start of Answering. Once a tick passes it, every open form gets closed. Closing the forms lets the action return, so the test's own assertions fail where a global timeout would only kill the run. In teardown I'll close every form in Application.OpenForms, snapshotting the collection with ToArray first because closing changes it. The deadline check has to come before the message box branch so it covers every form. A test should show that a dialog left open past the deadline still lets Answering return.